The payment-method checklist handler uses a local flag named `bo`, which says nothing about what it holds. Sibling files are being cleaned up to use readable names. This handler should match them so the toggle logic reads clearly, with no change in behaviour.

In `cblistboxPayment_SelectedIndexChanged` the handler reads whether the selected item in `cblistboxPayment` is checked. It stores that in `bo`, then calls `SetItemChecked` with `!bo` in both branches of the `if`, so every selection change flips the tick. The code is fine. The problem is only that `bo` is opaque. A sibling handler with the same body used `bReversal` and is getting `isChecked`, so I'm using `isChecked` here too. That keeps the two forms consistent.

I'm keeping the rename mechanical. The redundant `if/else` could collapse into one `SetItemChecked` call, but merging the branches is a separate cleanup and would make this change harder to review as a pure rename. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. If one exists, it should still show that selecting an item inverts its checked state.